The Punch Excel export from this editor page does not reliably contain every record. If the user has paged forward in the grid, or there are more rows than the hard-coded page size, rows go missing from the file. The export should always include all matching records, starting from the first one.

The export handler sets Grid1.PageSize to 100000 and calls BindGrid. It never resets PageIndex, so if the user is on page three, the rebind probably fetches page three of the larger page size. That page is empty or partial. GetGridTableHtml then sets the page size again, this time to a hard-coded 10000, and rebinds. That shrinks the page below what the caller asked for and truncates any result larger than 10000 rows. Both problems drop data silently.

I'll reset Grid1.PageIndex to 0 before binding in the export handler. In GetGridTableHtml I'll use the larger of grid.RecordCount and the current PageSize instead of 10000. RecordCount is filled by the earlier bind, so this never shrinks the page and still covers every record. I'm not removing the second bind, to keep the change small. A test should export from a later page and confirm the file holds all records, including more than 10000.